Every game profile reports the same facts: whether it is paused, its version names, its scan priority, a display name, its offsets processor, whether a process matches, whether the build date is sane, and whether players are loaded. Each profile names these differently, though, and in places exposes them as properties instead of methods. Code that holds a plain GameContext therefore cannot ask any profile these questions. This profile should answer through the shared GameContext members, alongside the other profiles. Its answers must stay the same: not paused, 64‑bit priority, the stored version text, and the same date and save checks.

Today this profile has its own vocabulary. IsPaused, ScanMode and ModuleName are SpecialName methods. Offsets is a get-only property. MatchesVersion, HasValidBirthDateAddress and HasActiveSave are plain public methods. None of them overrides anything, so a caller that only knows GameContext cannot reach them. There is also no way to get the version list from this class through the base type. The nested MemoryScanConfig overrides setupHexPatches, which clears PatchDescriptions and adds FilterKind.ForJsAPIAccess. Its constructor calls that method first. The base contract is probably settling on the names the other profiles are moving to: IsPaused, GetVersionNames, GetPriority, GetDisplayName, GetProcessor, MatchVersion, HasValidBuildDate, HasLoadedPlayers, and Reset on the config with a shared pendingItems list.

I am renaming and overriding in place rather than adding thin overrides that forward to the old members. Two names for one answer would invite drift. The other profiles are being converted the same way, and one of them even renames its own GetDisplayName to GetProfileLabel to free the name. Offsets becomes a method, not an overriding property, because the base exposes a method. The bodies stay as they are: IsPaused returns false, GetPriority returns ScanMode.Bits64, GetDisplayName returns versionText, and GetProcessor returns the offsets field. GetVersionNames is new, and it hands back the existing ExcludedProcesses list itself, not a copy, so callers that add to it change this profile. That name reads oddly as a list of version names, and I should confirm it is the list MatchVersion relies on.

A few things need care. HasValidBuildDate and HasLoadedPlayers still read through this.Offsets. Once that property becomes GetProcessor, I need to check those references still resolve or point them at GetProcessor(), as the other profiles do. MatchVersion keeps its Exact-mode branch and the 'f'-to-space rewrite of the stored text. The year window of 2009 to 2199 and the positive-counter rule stay as they are. The MemoryScanConfig constructor must call Reset. Reset must fill the inherited pendingItems, and PatchDescriptions must not linger, or the filter would land in a list nobody reads. The SpecialName attributes stay where they were.

A test should hold this profile only as a GameContext. Through that reference, IsPaused should be false, GetPriority should be Bits64, and GetDisplayName should equal the version text. GetVersionNames should return the same list instance as ExcludedProcesses, and GetProcessor should return the configured offsets. Creating MemoryScanConfig and calling Reset again should still leave exactly one pending item, ForJsAPIAccess.